Every modal window the app opens (amount prompts, the terminal wait screen, terminal selection, invoicing, company change and others) is left alive after it closes. A form shown with ShowDialog is only hidden when it closes, not released, so each payment, invoice or opening leaves its window handles and other resources behind until garbage collection, if it ever runs. On a till that stays open all shift and loops on the wait screen, this builds up. Each modal dialog should be released as soon as the code that opened it is done with it, with no change to what the user sees.

Today every one of these click handlers and payment paths creates a form, such as PedirImporteApertura, MotivoCancelApertura, FacturarN, IngresarTerminal, EsperarTerminal, SeleccionaInalambrica, Facturar, FacturarA, CambiarEmpresa or frmXML, calls ShowDialog, and drops the reference. In WinForms a modal form is not disposed when it closes, so its handle and child controls stay around until the finalizer runs. The worst case is the wait loop that builds a fresh EsperarTerminal on each pass while Program.operacion_terminada is false; every retry leaves another undisposed form.

My plan is to make each local a C# 8 using declaration, which disposes the form when its enclosing block ends, including on exceptions. I prefer this to wrapping each call in a using block, which would add nesting in already deep payment code, and to calling Dispose by hand, which is skipped if ShowDialog or the code after it throws. The cost is that the project must build with language version 8 or later; I still need to check that setting. Scope matters: disposal happens at the end of the enclosing block, not right after ShowDialog. Inside the while loop the block is the loop body, so each EsperarTerminal is released before the next is made. The dialogs pass their results through Program statics like total_apertura, motivo_cancelacion_apertura and serie_inalambrica, and those still hold their values after disposal. Any place that reads a form's own properties later in the same block still works, because the form is not disposed yet. frmXML gets its TxtXML text before ShowDialog, which is fine.

The same pattern shows up in several other forms, so I am applying it there too, and I should search for any ShowDialog caller I haven't covered. A test should check that the dialog is disposed once its handler returns, and that the values it stored in Program are still readable afterward.